This generated xLua wrapper registers its members with bare stack offsets: -3 for methods and events, -2 for getters, -1 for setters, and -4 for the class-level SpeedThreshold object. Those raw numbers are hard to read. They also tie the wrapper to one particular layout of the registration tables. If that layout changes, the wrapper silently breaks. The wanted outcome is that every registration call names its target table symbolically, the same way the shared helpers describe the layout. Behaviour must stay exactly the same: the same names are bound to the same functions in the same tables.

Right now the wrapper builds its object metadata after Utils.BeginObjectRegister, which leaves several tables on the Lua stack. Each Utils.RegisterFunc call picks its table with a literal negative index. -3 is where methods and the PointReached event handler go. -2 holds the getters: NeedFiringEvents, OverflowControl, Speed, AdjustByTotalLength, SpeedField, Delay, DelayField, Stopped, SpeedReversed and CurrentSpeed. -1 holds the setters: OverflowControl, Speed, AdjustByTotalLength, SpeedField, Delay, DelayField and Stopped. After Utils.BeginClassRegister, the constant SpeedThreshold (0.00001f) goes in with Utils.RegisterObject at -4. The getters and setters live in separate tables, so one property name can have both and they do not collide.

The problem is only the magic numbers. A reader cannot tell from -2 or -1 which table is meant without knowing how BeginObjectRegister arranges the stack. The class-side -4 is especially opaque, because it relies on a different layout set up by BeginClassRegister. If those helpers ever push tables in a different order, every wrapper that hard-codes offsets points at the wrong table. Nothing fails at compile time. Members just end up in the wrong place at runtime.

I want to use named indices: Utils.METHOD_IDX, Utils.GETTER_IDX, Utils.SETTER_IDX and Utils.CLS_IDX. The Utils side probably already exposes these, since the generator templates are meant to emit them. I still need to check that they exist and that their values match what this file uses now: -3, -2, -1 and -4. Another option is to give the file private constants of its own. I'm not taking it, because it would copy the layout knowledge into the wrapper instead of keeping it next to the code that owns the stack layout. The real source of truth is probably the code-generation template. If this file is regenerated later, the template has to emit the same names, or the fix will be undone. That needs a look, but it doesn't block editing this file.

The event registration needs care. PointReached goes into the method table, like the _m_ functions. So its symbolic index has to be METHOD_IDX, not something event-specific. CLS_IDX only makes sense after BeginClassRegister. Using it in the object section, or using the object indices in the class section, would point at the wrong table. The calls stay where they are, so that ordering is kept. Nothing else in this file needs to change: EndObjectRegister, EndClassRegister, __CreateInstance and the BeginClassRegister counts (2, 0, 0) all stay as they are.

This is a pure renaming, so if the constants have the values I expect, the compiled output is identical. The check comes down to confirming the constant values. After that, a smoke test from Lua should confirm four things. Calling a method such as GetSpeedAtPoint or Start on an instance still dispatches. Reading and writing Speed and Delay round-trips through their getter and setter. CurrentSpeed and SpeedReversed can be read. The class exposes SpeedThreshold with the value 0.00001. Subscribing to PointReached through the event function should also still work.

If the constant values turn out to differ from the literals, this is not a cosmetic change any more, because the behaviour would change. In that case I'd stop and find out which layout is correct before going further.